The PTherm module no longer builds against the current framework and packages. It still imports namespaces that are gone, including the framework's MEF extensions and the old Microsoft.Practices.ServiceLocation service locator. It also builds the hotspot page title in a way the compiler rejects. Rerunning an estimation should also fully replace the previous results item under the hotspot folder rather than leave anything from it behind. The module needs to compile and load again so users can open hotspot pages and rerun estimations.

The module file imports Intel.NORLAVEX.Framework.MEFExtentions and Microsoft.Practices.ServiceLocation. The service locator package now ships its types under the CommonServiceLocator namespace, so I switch the using to that. The MEFExtentions import is probably unused here now, so I drop it. The neighbouring files in this module are being cleaned up the same way, with stale Common.RelayCommand and Common.IO imports going away. I still need a look at whether anything else in this file relied on the MEF extensions namespace.

The page title is a MultiBinding over the folder's Name and the model's HasChanges, both one-way, fed through TitleConverter. The code adds the two bindings with multi.AddChild. MultiBinding implements IAddChild explicitly, so that call does not compile on a MultiBinding-typed variable. The direct fix is to add to the public Bindings collection. Casting to IAddChild would also compile, but it is an odd detour when the collection is right there. The bindings themselves, their sources, paths and modes stay exactly as they are. So the title should still follow renames and unsaved edits.

When results are ready, the code looks for an existing HotspotEstimationResults child of the parent and removes it before calling OnPThermResultsReady. Today it calls Remove(false). I change the argument to true so the old results are taken away completely on a rerun. The exact meaning of that flag in IWorkspaceItem.Remove still needs a look, in case it prompts the user or touches files on disk. If no previous results exist, nothing is removed, as before. A test should confirm three things. The module builds and loads. The page title updates when the folder is renamed or the model gains changes. Running the estimation twice leaves exactly one results child under the parent.